The business logic no longer builds against the current shared libraries. Several calls in the configuration and replay code use signatures that no longer match: how question sections are enumerated, how QA difference messages are requested, and how preference lookup dictionaries are filled. Related files have the same kind of mismatch. The project should compile again with no change in behaviour. Replayed changes must still find the same question by index, QA conflict notifications must still be reported as non-step messages, and dimension and non-dimension preferences must still load as they do today.

Today GetQuestionByIndex calls EnumerateQuestions as a member of this.QuestionSections and picks the question with ElementAtOrDefault(change.QuestionIndex). In the current library the enumeration is a static on QuestionSectionInformation that takes the sections as an argument, so I call it that way. The flattening order has to stay exactly the same, because the replay matches by position and then checks breakout mode and question text. A test should replay a recorded change and confirm it resolves to the same question as before.

The GetQADifferenceMessages call passes isStepMessages: false as a named argument. The named form probably no longer matches the parameter name, so I pass false positionally. It has to stay false, since these are conflict notifications inserted at the front of ConflictNotificationMessages and AllMessages, not step messages. Both GetPreferenceLookupDictionary overloads, the static one on AttributeDisplayData and the one on MainDataAccess, now take out parameters instead of ref. With out, whatever dimensionPreferences and nondimensionPreferences held before the call is discarded. I still need to check that neither method depended on an incoming value, for example by appending to an existing dictionary. If one did, switching to out would quietly drop entries.

The same signature drift appears elsewhere: FindWindowByID and FindMullByID with out, the breakout-override clone passed by ref, the renamed enum members Windowset and WindowSet, the new SynchronizationContext argument to SyncWindowSetData, and the fully qualified NameValue and ImageHelpers references. Those are fixed alongside this file. A test of the preferences path should check that DimensionPreferences and NonDimensionPreferences are filled both with a quote and without one.